The ability effect test gives equipment 1 to whichever entry is last in the save's yaorozu array. It assumes that entry is character 10003, which is fragile. The test should equip the item to character 10003 explicitly, so it checks the intended character whatever the array order.

The setup adds equipment id 1, calls MenuPlayer.Own for 10002 and then 10003, and sets "equipment_1" on the last yaorozu element. That only works if Own appends to the end and nothing reorders the array or adds extra entries. If Own inserts in sorted position, or the account already owns other characters, the equipment ends up on the wrong character. The party built from 10002 and 10003 would then quietly lose the equipped effect, and the test would be checking the wrong thing.

I'll select the entry whose "id" is 10003 with First and a predicate. That states the intent directly and does not depend on order. It assumes every yaorozu entry has an integer "id" field matching the character id. That matches how YaorozuList.GetItemOrDefault(id) is looked up later, though the save schema is probably worth a quick check. First throws if 10003 is missing, which is the right failure here. The test's assertions stay the same; only the setup changes.